The EI premium overpayment worksheet and the related schedule code refer to the 2022 EI figures through two-letter aliases such as PN, ZN, UN, JN, VN and EN. Each alias only forwards to a descriptively named amount, and so do the other aliases kept for the basic personal amount, QPIP and similar values. Anyone reading or auditing the EI logic has to look up what each letter means, and the comments repeat the letters instead of explaining them. The code should use the real names directly, and the alias layer should go away, with no change to any computed amount.

Today T724 computes the T2204 EI worksheet using the short aliases. It caps insurable earnings (num2) at VN, then caps Line450_2 so that earnings plus Line450_2 do not exceed VN. It caps Ei3 at VN and zeroes it when it falls below EN. Ei7 is Ei3 minus EN. The required premium comes from ei times PN, capped at ZN, or from ei times UN, capped at JN, when useSecondRate is set. Each alias is a static read-only property that returns a named constant: PN is EiRate, ZN is EiMaxPremium, UN is EiQuebecRate, JN is EiQuebecMaxPremium, VN is EiMaxInsurable and EN is EiRefundThreshold. The letters carry no meaning, and the doc comment on T724 describes the behaviour through them as well.

The fix is mechanical. I replace every alias with the property it forwards to and rewrite the comments in the same words. I could keep the aliases and just add better comments, or rename the aliases to longer names. But the aliases are pure one-line pass-throughs, so a second name for each value only adds indirection. Pointing straight at the existing named constants is simpler, and it lets the alias block in the partial class be deleted entirely. Once that block goes, every use in other files has to move too, or the build breaks. That covers the FS13 schedule code with its VN, JN, ZN, UN and PN uses, the QPIP setup that reads KR, and the basic personal amount worksheet that uses WA, XA, YA, VA, EA, GA and CA. Other aliases in the same block (OR, IR, FR, BR, GR, WR, ZA, CR, XR, YR, PA, DN, DR, HN, VR, MR, ER, ZR, QN, NR, QR and probably more) will have uses elsewhere, and I need to find each one with a search.

One trap is that some aliases share a target: XA and EA both return BpaReductionAmount, YA and CA both return BpaReductionStart, and WA and GA both return BpaMinimum. I have to map each alias by what its property returns, not by guessing from its position or from the comment next to it, because the comments group them loosely. Another name needs care too: IR already forwards to s1L300MaxAmnt, which the BPA code already uses directly. I should not introduce any new name that could shadow an existing member or local.

The behaviour must stay identical. The comparisons keep their exact operators. Ei3 is capped with greater-than and zeroed with less-than EiRefundThreshold. The Line450_2 branch still zeroes the value at greater-than-or-equal and otherwise trims it to the remaining room under EiMaxInsurable. The ei reset still happens when ei plus Ei2 is strictly below the threshold. The rate and cap pairs must stay matched: EiRate goes with EiMaxPremium and EiQuebecRate with EiQuebecMaxPremium, and swapping either would misstate the premium without any compile error. The same pairing applies in the FS13 code, where the isBC branch uses the Quebec pair.

The removed properties were declared static, and the code reads the targets from static context, so they are probably static as well. I'll confirm that when compiling. After the edit, a search for each old alias name should return nothing outside comments, and the comments should read in terms of the real names.

For tests, I'd pin the T724 outputs for a few cases. One has earnings above EiMaxInsurable, one has earnings exactly at EiRefundThreshold and one just below it, and each runs with useSecondRate both true and false. I'd assert Ei1, Ei3, Ei7, Ei10, Line10, Line11 and Line450_2 against values from before the change. Parallel snapshot checks on FS13 Line9 and Line10, and on the Line300 basic personal amount fields, would catch any alias mapped to the wrong constant.